The sync status UI can only show that a scene is syncing. The scene's name is filled with its raw id, its items never get a status, and a failed upload looks the same as a finished one. The status should follow the real upload: waiting, uploading, synced, or failed with the actual error. The overall state should then read as error, not up to date, and failed scenes should stay listed so users can see what went wrong and why.

Right now SyncedScene only holds a sceneId, a display name, and an empty items list. The manager builds it from onSyncingStarted's SceneId, so the name is just sceneId.Value. Nothing ever puts an item in that list or updates one. When the last upload finishes the manager clears every scene, so a failure leaves no trace. I want SceneSyncing to build the SyncedScene itself, with the projectId and a SyncingSceneItem wrapping an RmpScene, and to drive that item's status through UPLOADING, then SYNCED or FAILED with the exception. The scene should bubble each item change out through its own onSyncStatusChanged and derive Error from its first FAILED item. That way the UI listens to one scene rather than to each item. The asset also replaces the separate name field, because name already lives on RmpScene.

Hooking the item event inside an Add method keeps the subscription and the list in step. Pushing items straight into syncingItems would skip that wiring. One edge case is a false result with no exception. It still has to mark the item FAILED, using a synthetic error, so that Error is never null for a failed scene. The manager then keeps only scenes with an error. Tests should check that Error follows a FAILED item, that the event carries the item's error, and that a successful scene is removed while a failed one stays.